In the GroupSetUI group set setup, the local flag that records whether any sound site has a Site ID from 86 to 90 is called `Injective`. That name says nothing about what the flag tracks, so the chevron-hiding check is hard to read. Rename it to describe its meaning, with behaviour unchanged.

The code loops over GroupSet.SoundSet.Sites and sets a boolean as soon as a site's SiteID falls between 86 and 90 inclusive, then breaks. After the loop, if no such site was found and StanPat.HasSelectedDevice("Bionic Hybrid Simulator") is true, cbChevron is hidden. The comment above the check already explains the 86–90 rule. The variable is still named `Injective`, though, and it is unclear why, since nothing here has to do with injectivity. Anyone reading the `if` has to scroll back up to learn what the flag means.

I'll rename it to say what it holds, something like hasSite86To90, and use that name in all three places: the declaration, the assignment in the loop, and the condition. I'm keeping the loop and break as they are rather than folding them into a LINQ Any call, so the change stays a pure rename. The flag is local, so nothing else needs updating. A test should confirm the chevron is hidden only when no site ID is in 86–90 and the Bionic Hybrid Simulator is selected, including the boundary IDs 86 and 90.